The transaction forms write the customer balance onto the main menu (menuutama) through control names like ghp, ghn and ghh. These names are unclear, and the main menu's balance display is now lblsaldo, so the forms no longer reach the right control. After every PDAM, TV, e-money and general transaction, the returned saldo should show correctly on the main menu again.

In Frmtrx1, each transaction handler reads the saldo from its parsed response (mypdam, mytv, myemon, myjson) into the local fig label and then copies fig.Text to My.Forms.menuutama.ghp.Text. This happens in several places: the PDAM, TV and e-money result paths, the success branch that hides fqe and re-enables fgo, and the error branch that colours the list item red. The main menu's balance label is now called lblsaldo, so every one of these references must point at that name. I keep the logic as it is: fig.Text stays the value that gets forwarded, and the surrounding Try/Catch blocks stay unchanged. Only the target control changes.

This rename is not local to this form. Frmtrx, Form1 and the other Frmtrx1 file hold the same pattern. Form1 also uses ghn, which becomes Label5, for the numeric balance it compares against, and ghh, which becomes tooltglserver2, for the server date on printed receipts. All of them have to change at once, or the build breaks on the missing members. After updating, I still need to search for any leftover ghp, ghn or ghh references. A quick check is to run one transaction of each type and confirm that the main menu balance matches the saldo the server returns.